When a new user is added, the role saved on the Users row is wrong. The insert stores the user's own id in the role column instead of the role that was picked. New users should be saved with the role they were assigned, so their permissions come out right.

The add-user method builds three parameters and runs "insert into Users values(@uName,@uPwd,@rId)". @uName and @uPwd come from CuName1 and CuPwd1. @rId, though, is filled from u.CuId1, which is the user's id, not the role id. That id is probably not even set yet for a user being created, so it likely holds a default. Either way, the third column gets a value that has nothing to do with the chosen role. The user object already carries the role in CrId1, and the parameter name @rId clearly means that field. So I bind lsp[2] to u.CrId1 and leave the SQL and the other parameters alone.

The insert relies on column order without naming columns. Naming them would be sturdier, but the only bug here is the wrong source field. I should still check that whatever fills the user object before this call actually sets CrId1. A test should add a user with a known role and confirm the stored rId equals that role, not the user id.